In the GetItemValue response callbacks, the loop variable over child view models is called vm2. In the device DTM code, the two bytes returned alongside each value are called byte1 and byte2. These names say nothing about what they hold, which makes the read-and-apply logic and the response-code/device-status handling hard to follow and easy to misread. Please rename them to descriptive names without changing behavior.

In this view model, the callback passed to MainFrame.GetItemValue loops over childItems with a variable named vm2. It checks whether each item is an EddlVariableViewModelBase. When all_parameter is set, or the item's InputDataStatus is None, it looks up the item's SymName in responses, possibly runs post actions, and then sets ItemValue and calls Upload. The name vm2 hints at a second view model but says nothing about its role. In the sibling view model, the same pattern appears over viewModels. In the DTM, the out parameters from GetItemValueConcatenate and GetItemValueCommand are named byte1 and byte2. They are in fact what gets added to codes and devices, and what the response message constructors receive in the response-code and device-status positions. So I'm naming them itemViewModel, responseCode and deviceStatus, which also matches the callback's own responseCodes/deviceStatuses parameters.

This is a pure rename. The casts, conditions and call order stay as they are; I am deliberately not tidying the repeated casts into the already-existing variableViewModel, so there is no risk of a behavioral change. I need to catch every use inside each loop body, including the post-action blocks, and make sure no new name collides with an existing local. A test would confirm that the partial-read rule holds: unedited variables get updated and edited ones are left alone. It would also confirm that response codes and device statuses still land in the right dictionaries.